The proxy classes for the SAML messages and metadata (LogoutRequest, LogoutResponse, EntityDescriptor, SPSSODescriptor and the others) do not build. Their calls into the System.Xml APIs pass named arguments whose names the real methods and indexers do not have, so the compiler rejects every constructor and element lookup. I want these classes to compile again and to keep behaving the same way: same prefixes, namespaces, declared xmlns attributes and lookups. Nothing else about the generated XML should change.

The LogoutRequestType_LogoutRequest constructor calls XmlDocument.CreateElement with namespaceUri:, but that overload names its third parameter namespaceURI. It then calls SetAttribute with localName: and value:. The two-argument SetAttribute takes name and value, and the overload that does have localName also needs namespaceURI, so no overload matches. The NameID getter uses the XmlElement indexer with localName: and namespaceUri:, while the indexer's parameters are localname and ns. C# matches named arguments exactly, case included, so each of these is a compile error, not a runtime fault.

I could drop the names and pass the arguments by position, which would also compile. I would rather keep them, because these classes use named arguments in most calls (carrier:, witness:, message:, newChild:), and the names make clear which string is the prefix, the local name and the namespace. So I only correct the names: namespaceURI for CreateElement and GetElementsByTagName, name for the two-argument SetAttribute, and localname and ns for the indexer. The argument values stay the same, so the elements, the xmlns:samlp and xmlns:saml declarations and the first-match lookup are unchanged. The same wrong names appear in the LogoutResponse, EntityDescriptor, SSO descriptor and endpoint types, including the GetElementsByTagName queries and the CreateElement inside the RoleDescriptorType ID init. Those need the same fix. Other generated types probably repeat the pattern and still need a look.

The first check is that the project builds. After that, a test should build a LogoutRequest from a fresh XmlDocument and assert the root's prefix, local name, namespace and both xmlns attributes. It should also check that reading NameID finds a child in the assertion namespace and throws MissingProxyMemberException when that child is absent.